The fluid edit code no longer builds against the current shared definitions. The success value of the error enumeration has been renamed, and the message helper no longer accepts a manual-translation argument. Bring this file in line so that name validation and the counted-cell alert behave as before.

Right now the save path calls Fluid.CheckName and treats anything other than Errors.None as a failure. It then shows the error with the name and returns false. Across the project, the success value of Errors is being settled on a single name, NO_ERROR. Message.ShowError's early return and the other callers that compared Errors against None, OK or NoError_ are moving to it too, except the Device.Open check that used OK, which moves to DEVICE_OK instead. So this comparison has to test against Errors.NO_ERROR, or it stops compiling. I'm keeping the same "not equal to success" logic so that every other error code still blocks the save.

The counted-cell alert passes manualTranslation: false to Message.Show. That named parameter is going away, so I'm dropping it and keeping the key, the Close button set, the Icon_Alert icon and the null arguments. The behaviour should match only if the remaining overload translates the key by default, and I still need to check that. Other Message.Show calls in this file may pass the same flag, so they need a look. A test should check that a duplicate or invalid name still shows an error and blocks the save, that a valid name passes, and that changing the counted-cell class still shows the alert.